The game plugin singleton is always created as the Android variant, even on iOS and in the editor. Calls that go through it then fail or do the wrong thing off Android. Each platform should get its own implementation, with a harmless plain one in the editor.

Right now the gInstance getter in GamePlugin lazily creates the instance as a new GamePluginAndroid, whatever Application.platform says. So an iOS build or an editor session runs Android-specific plugin code. That code probably expects Android native bindings, so it can throw or silently misbehave there. The doc comment even states this "always Android" behaviour. I want to choose the type at creation time. RuntimePlatform.Android gets GamePluginAndroid, RuntimePlatform.IPhonePlayer gets a GamePluginIOS, and everything else falls back to a plain GamePlugin, which acts as the editor/no-op base.

I'm keeping the lazy null check and switching on Application.platform rather than using compile-time defines, so the editor fallback is decided at run time. This means GamePluginIOS has to exist as a subclass. GamePlugin must also be instantiable, so not abstract, and its base methods need to be sensible defaults; I still need to check that. A test should confirm that the editor yields a plain GamePlugin and that repeated access returns the same instance.